The point-number validation in the results handler's point list is written as extension-method calls on int, such as pointNumber.ForMinimum(0, null) and index.ForOutOfRange(...). Elsewhere the codebase validates through the static CheckParameter helper. This class should validate the same way, so it matches the rest of the project and keeps building against that helper, without changing what it accepts or rejects.

Right now PointInserted and PointDeleted check that pointNumber is at least 0 and numberOfPoints is at least 1. Find checks that pointNumber is at least 0. The indexed accessor checks that index lies between 0 and Count - 1. All of these are extension-style calls on the int itself, each passing null as the last argument. Other files in the project call CheckParameter.ForMinimum and CheckParameter.ForOutOfRange as static methods with the value as the first argument. I want this class to follow that form, probably because the extension-style overloads are being dropped or were never meant to be used. The easiest fix is to rewrite each call as the static form with the same bounds and the same null argument. I don't want to add local wrapper extensions, since that would keep a second validation style alive.

The bounds stay as they are. Point numbers are still 0 or more, counts are still 1 or more, and the index range is still 0 to Count - 1. For an empty list that range is 0 to -1, which rejects every index, and that stays true. I still need to confirm that the static overloads accept the trailing null argument and behave the same as the extension calls, and to search for any other callers of the extension form. Tests should check that a negative point number, a zero count, and an index equal to Count are each still rejected, and that valid values still pass.